The logistics integrations choose customer phone and email from PessoaContato by comparing Tipo to bare numbers (2, 1, 3). Nothing in the code says what those numbers mean, and the comments repeat them too. Make these lookups read in terms of the named contact types (cellphone, telephone, email) and keep today's behaviour, so the code is readable and stays in step with the type definitions.

In this order builder, the phone lookup takes the first PessoaContato with Tipo 2. If there is none, it takes the first with Tipo 1. If neither exists, a fixed number is sent, so customer_phone is never empty. The email lookup takes the first contact with Tipo 3. The comment above the phone lookup also speaks of "Tipo 2" and "Tipo 1", which tells a reader nothing. Enumerador.dbo.ContatoTipo already names these kinds as Celular, Telefone and Email. I'll compare against those members, casting to byte because Tipo is compared as a byte, and reword the comment to use the names.

This must keep current behaviour. The enum members have to map to the values used today: Celular to 2, Telefone to 1, Email to 3. I still need to check that before relying on it. The same numbers appear in the FoodyDelivery and AtivMob builders, so I'll change those in the same way to keep the three consistent.

A test should check three things. A customer with both Celular and Telefone gets the Celular number. A customer with only Telefone falls back to it. A customer with neither still gets the fixed number. The email test should check that a customer with an Email contact gets it as customer_email.